The driver check in GameDriverService spells out Microsoft.Win32.Registry in full every time it reads or writes the DirectXVersion and VcRedistHybridVersion values. That makes CheckAndInstallDriversAsync noisier than it needs to be. It also breaks with the style being adopted across the services, where types are referred to by their short names. The registry calls should read as plain Registry, and driver checking and installing must behave exactly as before.

CheckAndInstallDriversAsync reads the two installed versions from REGISTRY_PATH. It reinstalls DirectX when forced is set or the stored value differs from REQUIRED_DX_VERSION, and writes the new version back after InstallDriver completes. The VC redistributable follows the same pattern with REQUIRED_VC_VERSION. Every one of those Registry.GetValue and Registry.SetValue calls carries the full Microsoft.Win32 prefix. The same tidy-up is happening in the initializer interface and implementation, where System.Func, System.Threading and similar prefixes become short names. So I want this file to match.

The cleanup only compiles if Microsoft.Win32 is in scope. I still need to check the top of the file, or any global usings, and add the directive if it is missing. Importing the namespace is better than a type alias, because it is the ordinary convention. I also need to confirm that no other type named Registry is visible from this namespace, or the short name could bind to the wrong thing. Nothing else should change: the comparisons, the forced flag and the order of install-then-write stay as they are. A test, if any, should confirm that a mismatched or missing version triggers an install followed by the registry write, and that matching versions skip it.